When the spaces engine assembly lacks the EvrCLI.EvrEngineWrapper type or its checkEngineMinRequirements method, the loader does not go down its existing failure path. It carries on with a null and fails later with an unclear error. A missing type or method should be reported as a clear load failure.

Right now the loader calls spacesEngineAssembly.GetType("EvrCLI.EvrEngineWrapper") inside a try/catch, then calls evrEngineWrapperType.GetMethod("checkEngineMinRequirements") inside another. Neither call throws when the lookup fails. GetType without a throw flag returns null, and GetMethod returns null when there is no match. So the catch blocks, which are meant to handle the missing-type and missing-method cases, never run for the most likely failure. A null reaches the next step and probably surfaces later as a NullReferenceException far from where the real problem is.

I'll make both lookups fail loudly inside their own try blocks. For the type, I'll pass true as the throwOnError argument to GetType. GetMethod has no such option, so I'll check for null myself and throw a MissingMethodException that names the class and the method. I could instead check both for null after each try, but throwing keeps the existing catch blocks as the single error path. A test should load an assembly that is missing the type, and then one missing only the method, and confirm that each reaches its catch handling rather than a later null dereference.